The Loqa branch export code has naming and style noise that makes it harder to read. A local called `serverparameter` actually holds SQL parameters. Results are stored in temporaries that are returned at once, and `Any() == false` is used as a check. This is a cleanup for readability only: names should describe their contents, and behaviour must not change.

In `ErmittleFilialDaten` the array built from `Abfragen.ErzeugeParameter("@Mandant", parameter.Mandant)` is named `serverparameter`. That is misleading, because the method already takes a `ServerParameter` named `parameter`, and the sibling method names its `ServerParameter` argument `serverparameter`. I'll rename the array `sqlParameter` and return the result of `_HoleElementeFuer` directly instead of going through `loqaFilialDaten`. The return type stays `IList<LoqaFiliale>`, so callers see nothing different.

The caller in the store master data determiner gets the same treatment. `Any() == false` becomes `!Any()`, and the null check still runs first. `loqaIdListe` holds store objects, not ids, so I'm renaming it `geloeschteFilialen`, and the `ergebnis` temporary goes away. The invariant-culture formatting and `Distinct` stay as they are. Since nothing changes behaviour, existing tests should pass as-is. If tests exist, they should keep checking that an empty or null branch list still fails with `DatenNichtGefunden` and that duplicate deleted ids are collapsed with their order kept.